The test attributes in the grid tests carry trailing comments like "Job 30: room grid and paths", which refer to a job numbering that means nothing to someone reading the tests. The test names already say what each test covers, so these labels are noise and should go.

In GridTests, two xUnit [Fact] attributes are followed by "// Job 30: room grid and paths" and "// Job 31: path following". The method names, EachRoomsGridFromItsTileBytesGivesAShortestPathAroundTheWall and AnEnemyWithPathfindingAIWalksAroundTheWallToThePlayersCell, already describe the behaviour. The job numbers add nothing a reader can act on. If a test moves or the numbering shifts, they will only get out of date.

I'll drop both comments and leave bare [Fact] attributes. The test bodies, the Cost helper and the assertions stay untouched. The same labels appear across the other test classes (RuleTests, EnemyTests, RoomTests, WeaponTests, MovementTests, InterfaceTests, HealthTests), so I clear them there too. Where a comment holds real information, such as the sword test also checking that attacking leaves the player's sprite alone, I keep that sentence and drop only the job number. Nothing behavioural changes, so no new test is needed. The existing tests just need to compile and pass as before.